On high-DPI displays (for example 120 DPI) the setup wizard's sidebar labels can be cut off. This affects the heading, subtitle, meta block and footer, and the title-bar texts may be sized wrong too. Long text, such as a venue line that wraps, loses its last lines, and a resize does not fix it. At 96 DPI everything looks right. Every label in the sidebar and title bar should be tall enough for its full wrapped text at any scale factor, both on first layout and after the window is resized.

The label heights come from `Meas`, and the existing `Mh` helper wraps it. `Mh` divides a pixel width by `UiKit.ScaleFactor`, with a floor of 40 pixels, before passing it on. That tells me `Meas` expects a logical, unscaled width. The static `Place`, the footer sizing and the two title-bar labels all pass pixel widths (`UiKit.ToPixels(...)` or `w`) straight into `Meas`. At a scale above 1 the text is therefore measured against a box wider than it really is. Fewer wrapped lines are counted, the returned height is too small, and `SetBounds` clips the label. At a scale of 1 the two units agree, which is why the bug only shows at scaled DPI.

The fix is to measure in the unit `Meas` expects. Where I already have a pixel width, `Place` and the footer, I route it through `Mh`. `Mh` is an instance method, so `Place` has to stop being static. It is called from instance layout code, so that should be fine, but I'll check that nothing calls it statically. For the title bar I pass the logical constants 680 and 374 directly to `Meas`. That avoids converting to pixels and straight back, while `SetBounds` keeps the pixel widths. The footer still keeps its `UiKit.ToPixels(300)` floor and bottom pinning. Only its height calculation changes.

The test should force DPI to 120, open `SetupForm`, and replace the meta label's text with a line that wraps in any font. It should then resize the window so the layout runs again, and assert that every sidebar label's `Height` is at least what `TextRenderer.MeasureText` with `WordBreak` and `TextBoxControl` reports for its width. Afterwards it must reset `ForceDpi` and `ScaleFactor`.